When a test-plan step starts, its setup (local flow-rate handling, Valderia width offsets, and whether diagnostics keep running) should follow the step the tester is actually executing. Today that setup is chosen from the view model's test-plan object instead. That object is being phased out, and it may not reflect the running step. The wrong setup for a Bosch ISA, Valderia or temperature-check step would corrupt the measurement.

The start-step routine branches on this.TestPlan.CurrentStep. A CrTestPlanStepTemperatureCheck turns local flow-rate handling on and returns before StopDiagnosticsAsync, so diagnostics keep running. CrTestPlanStepBoschISA and the two Valderia measure steps (width and MDP) turn local handling off, and the Valderia ones also clear UseValderiaWidthOffsets. Related code is dropping the separate TestPlan view-model wrapper in favour of TestPlanItems and CurrentTestPlanItem, so this lookup has to move too. I considered using CurrentTestPlanItem.TestPlanStep, but that tracks the UI selection. The selection code leaves it unchanged during a run when a step or result is selected, but it is still a display concept. crTester is the object that runs the step, and this routine already sets HandleFlowRatesChangeLocally on it. So crTester.CurrentStep is the right source.

I will swap all four type checks together, so no branch reads from one source while its neighbours read from another. The ordering stays as it is: the temperature check is handled and returns before diagnostics stop, and the remaining checks come after. I still need to confirm that crTester.CurrentStep is assigned before this routine runs; otherwise every branch falls through to the default. A test should make each step type the tester's current step and check HandleFlowRatesChangeLocally and UseValderiaWidthOffsets. For the temperature check it should also confirm diagnostics are not stopped.